When a 損失震災 (disaster-loss) filing is made, fields KOA028_T_2_1_27 through KOA028_T_2_1_36 come out wrong. Today these fields get values only for 白色 (white-form) returns and are zeroed for every other return. That is the wrong way round: the carried-over loss amounts belong on returns that are not 白色. So blue-form and other non-白色 filers see zeros where amounts should appear, and white-form filers may get figures they should not have. The fields should be filled for 損失震災 filings on returns that are not 白色 and zeroed otherwise.

This block fills KOA028_T_2_1_27 to _36 from the KOA128 schedule. It runs as several separate branches. One pair takes v20 from KOA128_T_1_4_1 and fills _27 and _30 when KOA128_T_1_1_1 is non-zero. Another copies the negated short-term and long-term values from KOA128_T_1_6_1 and _1_5_1 into _28 and _29. The same pattern repeats for the _1_x_3 columns, with v20 taken from KOA128_T_1_4_2, covering _31 to _34. A last branch for _35 and _36 also needs KOA128_T_1_1_4 to be non-zero. Each branch is guarded by sinkokuKind being 損失震災 and aoSiroKubun being equal to 白色, and the else paths reset the fields to zero on each run.

The problem is the 白色 test. It is inverted. Equality with 白色 is the wrong condition here, and these amounts should be produced for returns that are not 白色. The wrong results come only from that one comparison. The 損失震災 test, the KOA128_T_1_1_1 / _1_1_3 / _1_1_4 non-zero checks, the sign reversals and the v20 = Math.Max(v31, …) lines can all stay as they are.

I will change the comparison from == to != in all five guards. I could instead pull the condition into one local bool and reuse it. That would be tidier and would stop the guards from drifting apart again. But the file writes each guard inline, so I'll keep that style and flip each one, which keeps the change small and easy to review. It matters that I catch every guard, including the _35/_36 one where the 白色 test sits inside a longer condition. If one is missed, a return gets some fields filled and others zeroed. The comments above the first and second guards say "only for 白色" in so many words. I'll reword them to match, so the next reader is not misled.

Edge cases: "not 白色" now includes every other AoSiro value, not just 青色. I should check what other values the enum has, for example an unset or default value. I also need to confirm that a return with no classification yet should really get these fields. If it shouldn't, a direct check for 青色 would be better. Since the else paths still zero the fields on each run, flipping a return between 白色 and non-白色 should clear old values rather than leave them behind. It's also worth checking whether other code, such as form output or validation that reads _27 to _36, assumed the old 白色 gating. That probably needs a look, but nothing else should need to change for the calculation itself.

Tests should run the 損失震災 kind with each AoSiro value. For non-白色, with KOA128_T_1_1_1, _1_1_3 and _1_1_4 non-zero, the tests should check that _28/_29 and _32/_33 equal the negated KOA128 values and that _27, _30, _31 and _34 are filled. For 白色, all ten fields should be zero. They should also check that a non-損失震災 kind zeroes the fields whatever the 白色 setting is. A case that re-runs after switching from non-白色 to 白色 should confirm that the old values are cleared.